The Timer 1251 UI test only covers writing a daily programme with the device's PIN. Weekly programmes and copying one day's schedule onto another have no automated coverage, so a regression there would go unnoticed: the wrong NFC command, a paste that lands on the wrong day, or stray data on other days. I want this scenario to prove that a weekly programme built with copy and paste is written correctly to a PIN-protected device.

The current test sets the PIN bit in `device.Memory[33]` and opens the hub. It goes straight to page 1 of `configure1251_pager` and draws 07:00–09:30 on the dial by unlocking it, touching the two ring points, and locking it again. It then writes over NFC with PIN "123". It asserts `NfcCommand.UpdateProgDaily` in byte 256, `0b11111L << 14` in `Program[0]`, and `PinEnabled` set in `ChronoRegFlags`. I am changing the scenario instead of adding a second one because the PIN handling is identical and only the programme type differs. The test is renamed to say "Weekly". Before going to the pager, it taps "Programme" and answers the dialog with "1", which is probably the weekly choice; I should check the dialog's option order. After drawing, a touch at (50, 50) copies the day. The test then moves to page 2 and touches (950, 50) to paste. The dial comment needs to mention the two top corners.

The assertions have to show three things. The command byte must be `UpdateProgWeekly`. The drawn day and the pasted day must both hold `0b11111L << 14`. Every other slot must stay zero. Comparing the whole `Program` array against an eight-entry expectation covers all of this at once. Index 0 must be zero and indices 1 and 2 must be set, which pins down how pager pages map to days in weekly mode. If the parser produces a different array length, that is worth confirming. The PIN flag assertion stays as it is.